The run test that scores a touch and reaches game over never checks what gets reported to analytics. A finished match should log a single Match event carrying a match id, the score and the location. This test should pin that down so the reporting cannot silently break.

RunWithTouchScoresAndGameOverShowsIt already drives one flip to a 100 score and checks the game-over screen: the flips text, the new-record marker and gamesPlayed. It asserts nothing about the tracker. Other tests, such as the menu ones, call TestGame.NewTrackerLog() to get a log path and then read it back. I'll do the same here. I'll take the log before StartRun so it only holds events from this run, then read the whole file once game over is shown.

The match id is probably a generated GUID, so I can't compare exact text. A regex that anchors the whole trimmed content works: "Match MatchId=" followed by hex and dashes, then score=100 and location=flipskater.iap.location01. Anchoring with ^ and $ also pins that exactly one event is written, not several and not none. I'll place the check next to the gamesPlayed assertion, before the wait and Restart, so later runs can't add lines to it.